The ribbon look-up test for the resource filter still assumes no resource column is shipped as a filter column. It marks ResourceCode as a filter column itself and expects one code per selected row. The shipped settings now make the division the filter column, so one row stands for a whole division. The test should check that picking a row puts all of that division's resources into the user filter.

The test now looks up the ResourceCode column in SmartGanttResourceColumns and sets Filter to true. It resets it to false in the finally block. After selecting row 0 in the look-up, it asserts that UserConfig.ResourceFilter equals just that resource's code. With the division now the shipped filter column, forcing ResourceCode on as well no longer matches how the scenario load fills the look-up. A row that stands for a division should add every resource in it, not one code. I drop the column tweak and its reset and keep the save and restore of ResourceFilter. The shipped settings drive the look-up, which is what the test should cover.

For the expected value, I take the model's resources from form.Model.GetResources() that share the selected resource's DivisionName. I leave out the "unassigned" pseudo-resource, on the guess that the filter never holds it; that still needs checking against how SetResourceFilter builds the list. I compare both lists sorted by code, since the filter's order need not match the model's. The test still checks that the editor text reads the "ResourceFiltering" string. I rename the test to say "division", not "code".